Tile image providers take a tile size and expose it as TileSize, including on the ITileImageProvider interface, but nothing appears to read it. This dead property clutters the constructor and suggests the provider decides tile size. It should be removed so the API only carries what providers use.

Right now the TileImageProvider constructor takes a Size tileSize and stores it in TileSize next to Folder, FilePathTemplate and PixelFormat. ITileImageProvider also declares TileSize. As far as I can tell, nothing uses it. Tile size is probably owned by whatever arranges and renders the tiles, not by the thing that loads tile images. I could keep the property and start using it, but that would only duplicate a value held elsewhere. The cleaner fix is to remove the parameter, the property and the interface member together.

Removing it from the interface means every implementer and every caller of TileSize through ITileImageProvider must be checked; I still need to search for any remaining readers before I delete it. PerseusTileImageProvider calls the base constructor, so its base call has to stop passing tileSize. Its own constructor still accepts tileSize for now; dropping that parameter would ripple further into its callers, so I leave it as a separate decision. There is no new behaviour to test. The main check is that everything compiles. Existing tests should still show the provider keeps Folder, FilePathTemplate, PixelFormat and its read-only flag unchanged.